The section banners in the simulated Briberix API class still carry cryptic parenthesised codes after their titles, things like "(12-18-17)", "(12-17-30 D13)" and a longer one on the Images section mentioning "Play bureau". Nobody reading the file can tell what these codes mean, and they make the banners noisy. One banner is also misspelled "RIDIFFUSATIONS". I want every banner to keep only its plain section title, with that typo fixed, so the file reads cleanly. No behaviour should change.

The simulated API class, ApiBriberixSimulee, is split into regions by long dashed comment banners. Each banner names a feature area: the BRIBERIX-admitted Riot friends, computers, computer sharing, broadcasts, family, cups, the jousting event, Généa ∞, images, and replays. Almost all of them end in a parenthesised reference such as "(12-18-41)" or "(12-17-02 D2)". The Images banner carries a longer one, "(12-17-31, 42-49-18 A1, B2, B4 : Play bureau)". Nothing in the code explains these references. To a reader they are opaque tags that add clutter without saying anything.

The fix is a cleanup of comments only. I strip each parenthesised suffix and keep the title word exactly as it is, together with the leading run of dashes. I leave the dash lengths alone even though they differ from banner to banner. Making them uniform would be a separate cosmetic choice and would inflate the change. The one title I correct is "RIDIFFUSATIONS", which becomes "REDIFFUSIONS". That banner heads the recorder and replay methods, and its following comment talks about views to record and videos already delivered, so "rediffusions" is clearly the intended word.

I thought about replacing the codes with something more explicit instead of deleting them, for example a sentence saying what each one refers to. But I can't give them a reliable meaning. Any expansion I wrote would be a guess, and a wrong explanation is worse than none. Deleting them is the honest choice. The titles already tell the reader what each region holds.

The only edge cases are textual. I only touch banner lines, and the descriptive comments under them stay unchanged, for example "Les amis que tu tiens étiquetés BRIBERIX, par ordre alphabétique de Riot ID" and "La Simulée n'en a aucune." Generic parameters, "connecte: true" arguments and AuServeur route strings stay as they are. The Généa ∞ banner keeps its infinity symbol, since that is part of the title and not a reference code. Banners in this file outside the visible ranges still need a look so I catch any other suffixes. The rest of this partial class may live in other files that use the same banner style, and those need checking too. If they carry the same codes, I should probably clean them in the same way for consistency, but I won't assume they do.

No other code has to change. Comments are not part of the build output, so IApiBriberix and its callers are unaffected. The method signatures and bodies, such as AmisBriberixAsync, OrdinateursAsync, DiffusionsAsync and GeneaAsync, stay character-for-character identical.

There is nothing meaningful for a test to pin down. What matters is that the project still compiles and the existing tests of the simulated API behave exactly as before, because no executable line changes. A quick search of the file for leftover patterns like "(12-" should confirm the cleanup is complete, and so should a search for the old "RIDIFFUSATIONS" spelling.